The device monitors show the wrong real and reactive impedance whenever the stored value does not fit in 16 bits. They only read the low two bytes of each impedance snapshot entry. Other views show the same impedance correctly, such as the Smith chart and the logging, so the monitors disagree with them. All of them need to read these entries the same way.

In this device class, the real and reactive impedance getters read the snapshot entry with BitConverter.ToInt16 at offset 0 and divide by 100 to get ohms. Comments in sibling device classes say that the Smith chart and the logging parser read the same SnapshotVars keys as Int32. That makes the 16-bit read the odd one out. Any value past the Int16 range gets truncated or flips sign, and the monitor then shows a different number from the chart for the same sample. The fix is to read all four bytes as signed Int32 and keep the divide by 100. I am not adding a range check or a special case. Sign handling stays the same for negative values: -250 still gives -2.5.

The same pattern repeats in every device class, so I am changing all of them, and the comments that describe the old 16-bit read as well. One thing still needs checking: ToInt32 throws on an array shorter than four bytes, so the snapshot entries must really be at least four bytes long. A test should take a raw value above 32767, for example 40000, and check that it reads back as 400.00 on both the real and the reactive getters. It should also check a negative value.